The two separator helpers, AcertaSeparador and AcertarSeparador, give different output for the same value. One returns the number with no fixed decimal places and the other with two, so screens and fields show inconsistent values. Both should return two decimals in the current culture, without thousands separators.

Right now AcertaSeparador converts through LeDecimal and then calls ToString with only the current culture. That means 12.5 comes out as "12,5" and 21 as "21". AcertarSeparador does the same conversion but formats with "0.00", so it gives "21,00". The names differ by one letter and callers probably pick one at random, which is why the formatting is inconsistent. I want a single behaviour: two decimals, the culture's separator, and no grouping. The "0.00" pattern already gives that, because it has no thousands separator.

I'll move the "0.00" formatting into AcertaSeparador and have AcertarSeparador delegate to it, so there is only one place to maintain. I'm keeping both names, not removing one, because removing a name would mean touching every caller. Any caller of AcertaSeparador that relies on the old unpadded output needs a look, for example one that parses the result or compares it to a literal. Tests should check that "12.5" and "12,5" both give "12,50" under pt-BR, that 21 gives "21,00", that a large value has no grouping, and that rounding beyond two decimals behaves as expected. They should also check that both functions return identical strings.